The scripted "click" command fires a pointer click on any named object, even one that is hidden or whose button is disabled. Scripted test runs therefore press buttons a real player could not reach. A click on such a button should be refused and reported instead.

Right now the "click" case looks up the object with Find(w[1]) and passes it straight to ExecuteEvents.Execute with a new PointerEventData and pointerClickHandler. ExecuteEvents does not check visibility or interactability, so inactive objects and disabled buttons still get their click handlers run. Scripts then pass in states the UI would never allow. I want to keep the found object in a local and check two things first: activeInHierarchy and the Button component's IsInteractable(). If either check fails, I print a line starting with "!" that names the object and return without clicking.

I use activeInHierarchy rather than activeSelf because a disabled parent also hides the button. GetComponent<Button>() assumes every clicked target is a Button. If the target is some other click handler, that call probably returns null and throws, so I should check which objects scripts actually click. Because the early exit is a return and not a break, I also need to confirm the remaining script steps behave as intended after a refused click. Tests should cover a hidden button, a non-interactable button, and a normal button that still clicks.